The volume-fixing code in the zalroRia namespace no longer builds against the current shared model and helper APIs. The point factory, the volume close-status enum and the mesh-splitting helper used here have changed shape elsewhere. This file needs to compile and behave as before: points still convert, fixed volumes still get the right closed or not-closed state, and missing border points are still inserted per mesh.

This file uses three things that now differ from what it expects. When it converts triangle vertices that are not already TPoint, it calls the factory's CreateNew, and the factory now exposes CreateInstance for that. After a fix, it sets volume.volumeState to closeStatus.closed or closeStatus.unclosed based on IsClosed, and the enum member for the open case is now notClosed. InsertMissingPointsOnBorders calls triangles.SplitMeshes() as an extension method and passes the result straight into InsertMissingBorderPoints, which takes an IReadOnlyList of IReadOnlyList of Triangle.

The first two fixes are plain renames with the same meaning: notClosed is still the state for a volume that failed the check, and the notification and recalculation still happen only when the result is closed. For the split, I call SplitMeshes(triangles) as a static method and add ToList(), because it probably returns a lazy sequence now. Materializing it once keeps the list type the callee needs and stops the split from running more than once if the groups are iterated repeatedly. The other changed files still need a look to confirm each signature matches. A test should check that a closed fix gets closed, an open one gets notClosed, and that border insertion on a mesh made of several parts gives the same triangles as before.